The start-up test harness answers only the first licence dialog it sees, so any later one, such as the EULA opened from the start page's EULA link, has to be answered by hand inside the test. The test that declines the EULA from the start page does this with its own idle-time lookup and a direct click on the link from within the main-window callback. That duplicates the harness's waiting logic and is fragile. The harness should answer every EULA dialog that appears, once each, so tests only decide whether to accept or decline.

Right now RunMinezo keeps a Boolean named answered. On each 200 ms tick it stops the timer, looks for a visible FormEULA, and if one is there and answered is still False, it sets answered and hooks Application.Idle to press a button once the dialog's modal loop waits for input. After that first dialog the flag stays True, so the harness ignores every later EULA. DecliningTheEulaFromTheStartPageEndsTheProgram works around this. In whenShown it saves the settings, adds its own Idle handler that looks up the visible FormEULA and clicks ButtonXAblehnen, and then calls Control.OnClick on FormExplorer.LabelEULA by reflection, synchronously, inside the callback. That click probably opens the dialog modally while the harness's tick is still running, so the harness's timer cannot take part, and the test has to copy the waiting logic.

I want the harness to track which dialog it has answered instead of whether it has answered at all. I'll change answered to hold a FormEULA, starting as Nothing. The check becomes "visible eula IsNot answered", and answering stores that instance. A dialog that stays visible across several ticks before its Idle press fires is still answered only once, and a new dialog gets the answer callback again. The summary comment needs to say "each EULA shown" instead of implying a single one.

The test then only has to choose its answer. Its answer callback presses ButtonXAblehnen if MySettings.Default.LizenzAkzeptiert is already set and ButtonXAccept otherwise: accepted at the start, declined from the start page. I'll keep whenShown's Save so the stored state looks like an earlier start. The link click has to stop running inside the current callback, because a modal dialog opened there would block before the harness's timer gets going again. Posting it through main.BeginInvoke lets this tick finish first. The click then runs from the message loop, the dialog opens, and the harness's timer, which probably restarts after whenShown, finds the new instance and answers it through Idle. I'd rather not keep the test's own Idle handler beside the harness's, because two places pressing buttons on the same dialog is the kind of duplication that breaks quietly.

One assumption needs checking. Comparing by reference only works if the start page opens a new FormEULA and not the same object shown at start-up. If it reuses one instance, the second showing would never be answered and the test would hang until the forced end. I'll look at how LabelEULA's handler creates the dialog. I also need to confirm the timer actually restarts after the tick that calls whenShown. Otherwise the deferred click's dialog would never be seen. The 15-second cutoff after whenShown would then end the loop, and the test would report False instead of hanging.

The test should pin down that the program ends on its own, meaning RunMinezo returns True and not forced, after a first-start accept followed by a decline from the start page. whenEnded should still reload the settings so that other tests aren't affected. The existing first-start test, which only accepts, must keep passing with the instance-based check unchanged in behaviour for a single dialog.